The DICOM display pipeline code still calls the old window-to-transform conversion method on the VOI window and the old helper clip routine. Both are being retired in favour of the renamed window transform calculation and the shared math clamping utility used elsewhere in the library. Until this DICOM code is moved over, it depends on names that are going away, and the project will not build cleanly once they are removed. The DICOM LUT and transform building should use the current APIs and produce exactly the same output values as before.

This code builds the display transform and lookup table for a DICOM image in two places. In the first, it picks a VOI window. That is either the window from `this.VOI`, or one spanning zero to the maximum value for the bit depth, made with `CreateFromMinMax64` above 16 bits and `CreateFromMinMax` otherwise. It turns that window into a linear transform with `ConvertToLinearTransform(depth)` and composes it with the modality transform. The second place is the per-entry LUT loop. It applies the modality LUT, the VOI LUT, inversion, the presentation LUT, the standard display LUT and the final output limits in turn. Before every table lookup, and at the end, it bounds the running value with `ImGearHelper.Helper_Clip(min, val, max)`.

These two helpers are the only calls here that still use the old names. The window conversion method is now called `CalculateLinearTransform`. The clipping role belongs to a shared `ImGearMath.Clamp` in the `A` namespace. I want this file on those names so the old ones can be dropped. I am keeping this a straight rename. I will not restructure the loop or inline min/max comparisons, because either would risk changing behaviour in a pipeline where the exact integer results matter.

The argument order is the point to check. `Helper_Clip` takes (min, value, max), and I call `Clamp` with the same order at every site. Before relying on that, I still need to confirm that `Clamp` has that signature and not (value, min, max). I also need to confirm it has an overload that fits the types used in the loop. A wrong overload could widen the value or round it silently. The upper bounds passed in at the presentation, standard display and output steps are named `presHigLim`, `standardDisplayHigLim` and `outputHigLim`. So the indexing into `PresentationLUT` and `StandardDisplayLUT` stays in range only if `Clamp` is inclusive in the same way `Helper_Clip` was. I write the call as `global::A.ImGearMath.Clamp` because a bare `A` could be resolved against a closer namespace or member inside `ImageGear.Formats.DICOM`. The `global::` qualifier removes that ambiguity.

`CalculateLinearTransform(depth)` needs to return the same slope and intercept as the old method for a given depth. That holds for windows built from min/max and for windows that come from a VOI. The composition that follows it depends on those values: slope multiplied by slope, and the intercept scaled before it is added. Other callers of the two old names elsewhere in the project probably need the same update. That is best checked with a search before the old members are removed.

A test should build a LUT for a few fixed cases and compare the table against known values. The cases should cover a modality LUT, a VOI LUT, inversion, a presentation LUT, and values that fall outside each range. That shows the clamping boundaries hit exactly the minimum and the upper limit. The test should also assert the slope and intercept from the first path. One case should use a depth above 16 bits and one should use a VOI-supplied window, so both window sources are covered.